The restore plan wizard needs to set this step's "restore now" state when it edits a plan, and it needs to subscribe to changes of the chosen restore type. Today the step has no member for either. It also still uses the old page-entry hook name.

RestoreTypeStep is a WizardStep. It overrides OnShow so that it can raise OnChanged on entry, which lets the wizard re-check the page. The checkbox handlers also raise OnChanged. The wizard base it uses is probably moving to new hook names. Other steps move from OnShow to OnActivated and from OnShowFromBack to OnShowFromPrevious, and they import TorbeRo.Backup.Console.Wizard.Base. So I rename the override to OnPageEntered, keep the base call and the OnChanged call, and add that using. I still need to check that OnPageEntered exists on the base, is virtual, and fires on every entry.

RestorePlanWizard now works out isRestoreNow as not LimitRestore, or a nonzero PeakRetrievalRateLimit. It then calls both PointInTimeSelector.SetRestoreNow and assigns IsRestoreNow. That only compiles if both members exist on whatever type PointInTimeSelector has, so I still need to confirm it refers to this step. I give the step a plain IsRestoreNow property and a SetRestoreNow method that just assigns it.

I also expose the step's changed notification as a RestoreTypeChanged event. Its add and remove go through AddChangedHandler and RemoveChangedHandler, so it does not keep a second list of handlers. A test should check two things. First, that OnChanged still fires on entry. Second, that a limited plan with a rate of 0 leaves IsRestoreNow false, while an unlimited plan or a nonzero rate sets it true.